Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo in one of these fails silently, and the pattern is repeated in many files. Use the framework-provided platform names throughout instead, with no change in behaviour.

Today each branch compares Device.RuntimePlatform to a string literal. In this file that happens in three places: the iOS-only push-notification prompt, and the store-link branches that open the iTunes URL on iOS and the Play Store URL on Android. Xamarin.Forms already exposes Device.iOS and Device.Android. Those constants hold the values RuntimePlatform reports, so swapping the literal for the constant should not change which branch runs. What changes is that a misspelling becomes a compile error instead of a condition that is always false. I'm not switching to Device.OnPlatform or to Xamarin.Essentials DeviceInfo.Platform. That would restructure each branch, and here I only want to remove the magic strings.

The same substitution goes into every other file that does this check. That includes the sign-up, login and launch-help pages, the recipe page, where the Xamarin.Forms prefix is spelled out in full, and the iOS image-path prefixing. I'll still search the project for leftover "iOS" or "Android" literals. There is no logic to unit test. A build on both platforms should confirm that the safe-area padding, the push prompt and the store links still behave as before.